When several export rows are confirmed, the selector's formula mapping table ends up holding only the last confirmed formula. Earlier confirmed formulas are lost. Every confirmed row should contribute its own entry, keyed by member id, so all confirmed formulas stay available after the loop.

The loop near the top walks every row of exportTable and matches each confirmed row to active formulas by name, ignoring case. The method that reads a row's structure, its E_T_DATA_FORMULA_CELLS table and E_MEMBER_ID assigns a fresh HashMap to mappingTable on every call. Each confirmed row therefore throws away whatever the earlier rows put in. The comment says this outright: only the last confirmed formula survives. The fix is to create the map lazily, only when mappingTable is null, so later rows add to the same map. Since entries are keyed by memberId, distinct rows don't collide. Two rows with the same member id would still overwrite each other, which seems acceptable.

A problem remains with the lazy approach. If this selector runs the export more than once, stale entries from a previous run would probably survive. I still need to check whether mappingTable is cleared or reset somewhere before the loop starts, and add that reset if it isn't. I'll also update the loop comment so it describes the accumulating behaviour. A test should confirm two or more confirmed rows with different member ids and then assert that mappingTable holds an entry for each of them.